Two spots in the order item editing code still compare Configuration.OrderScreenMode against OrderScreenModeType.Regular. Other code compares the same setting against OrderScreenMode values. These checks should use the same enum, so the delivery-schedule quantity rebuild keeps running in the intended screen mode and the code builds consistently.

Two places compare Configuration.OrderScreenMode against OrderScreenModeType.Regular. The first comes right after the order item validation is reset by its internal id, and the second sits at the end of a later method. When the comparison holds, the code calls _editableOrderItem.SetOrderItemQuantityByDeliverySchedule. Elsewhere the same setting is now compared against OrderScreenMode members: Classic in the returnables check and QuickEntry in the row-merging logic. So OrderScreenModeType.Regular is out of step with the rest of the code. I'm mapping Regular to OrderScreenMode.Classic, which looks like the plain, non-quick-entry mode and matches the returnables branch.

The comment above the first check still says "Regular screen mode". Its wording probably should be updated to match. I should still check whether other files reference OrderScreenModeType or OrderScreenModeOption. A test should pin down two things: in Classic mode, editing the delivery schedule rebuilds the line quantity, and in QuickEntry mode the quantity is left untouched.